The station screen tests stop as soon as a popup appears. They check that the "not enough space", "go to status storage" and "need more processes" popups open, but never press anything in them. Upgrading a station is not tested at all, whether it is paid with dublons or with crafted ingredients, nor is closing the station screen. A broken button or a wrong upgrade cost would go unnoticed. I want the tests to drive each popup through its buttons and to check the result: station level and counters, the player's items and dublons, and which window ends up in front.

Today each station test ends on an assertion about what the WindowsController has open. Taking from a full Loom slot shows NotEnoughSpacePopupManager. Taking cooked food shows GoToStatusStoragePopupManager. The leaf case ends with LastParam equal to "NeedMoreProcesses". Nothing follows the player's next click, so the handlers behind these popups' ok and close buttons run in no test. The upgrade path from the station screen's "upgrade" button is not covered either.

I'll extend the existing tests rather than write separate ones, because the state they reach is exactly where the popup sits. In the space case I free room by removing Scrap from the StackContainer, then press the popup's ok. The item should be taken: Cell0 drops to 1, one Rope is counted, and the station screen is back in front. In the storage case, ok should open StatusStorageManager, with the StationManager's current station being FoodStorage. In the processes case, ok should only dismiss the alert and return to StationUpgradableManager.

Upgrading needs two new tests, one per payment path. The first starts on the Bonfire and checks that the panel's close button leaves a single open window. Then, with the default process count, upgrade should open UpgradeForDublonsManager with 50 as its parameter. Pressing ok should raise Level to 1, reset ProcessCount to 0 and leave the player with 100 dublons. The panel's "level" text should read "Level 2", so the displayed level is one above the stored one. That text check needs the UIStationUpgradablePanel type, which means an extra using for Survival.Views.UIPanels. Two windows should still be open afterwards, which shows the station screen stays up after paying.

The shortfall case sets the player's Dublon to 10 and goes back. It then opens the WaterPurifier rather than the Bonfire, so the Bonfire's new level doesn't change the price. After upgrade and ok it should land on YesNoPopupManager with the purifier still at level 0. The close button should return to StationUpgradableManager with the 10 dublons untouched. The point is that declining spends nothing and upgrades nothing.

The craft path is taken when ProcessCount is high enough; I set it to 5 on the Bonfire. Upgrade should open CraftUpgradableManager as one popup above the station. With no wood, ok should raise AlertPopupManager with "NotEnoughProducts". A second ok should close everything back to one open window, which is probably the base screen. I'm pinning down that count because the alert closing only itself, and leaving the craft popup behind, would be an easy mistake. After giving one Wood and repeating, ok should leave Level 1, ProcessCount 0 and no Wood, so the ingredient is consumed and the counter resets.

Where several values change together I assert them as one tuple, so a failure shows the whole state at once. What the tests need to fix in place is the set of window transitions and the station fields. Specific costs are in only where the flow exposes them: the 50-dublon parameter and the one Wood. If those numbers turn out to come from tunable config, the asserts may need revisiting, so that is worth a look before relying on them.